When a super-sampling resized bitmap is asked for a sub-rectangle of its pixels, the fast path ignores the requested rectangle. It writes the whole resized image into the caller's buffer, using the caller's stride. Callers that request a tile or a partial region get the wrong pixels, and they may get writes past the end of a buffer sized for that region. Copying any region should return exactly the pixels of that region of the resized image, the same as a full copy would.

Today CopyPixelsCore tries to get the source's raw buffer. If that works, it calls IPP.ResizeSuper_16u_C4R or ResizeSuper_8u_C4R, chosen by Format, straight into the destination buffer with the full _pixelWidth by _pixelHeight size and the caller's stride. The existing comment admits that sourceRect is ignored. When sourceRect is the full bounds this is correct. For anything smaller, the output is offset wrong and can overrun bufferSize, since the IPP call never checks it.

The IPP resize works on the whole image, so I cannot just point it at a sub-rectangle. The simplest fix is to resize into a temporary bitmap of the resized size and then copy only sourceRect out of it. MemoryBitmap (from the BitmapSources namespace) probably gives me an owned Buffer and Stride and disposes its memory. Its CopyPixels(sourceRect, buffer, bufferSize, stride) should then handle the rectangle offset and the buffer-size checks for me. The cost is an extra full-size allocation and copy even when the caller wants the whole image. I could keep a direct path for the full-bounds case, but correctness comes first, and the allocation is freed by the using block. I still need to check the MemoryBitmap constructor parameters (96 dpi, Format, no palette, and what I take to be 16-byte alignment). The base-copy fallback when no source buffer is available stays as it is.

Tests should check that copying a sub-rectangle returns the same pixels as that region of a full copy, for both Rgba64 and an 8-bit four-channel format. A buffer sized only for the sub-rectangle should not be overrun, and a full-bounds copy should still match what it gave before.